When a pilot's glider log book pulls in TMG flights from their other log book, those flights appear in the flight list. They are missing from the summaries by flight kind and by aircraft type, so the totals disagree with the rows above them. The merged TMG flights should count in both summaries just as the book's own flights do. When no aircraft kind belongs to the TMG category, nothing should be taken from the other book.

Today, when LoadAlternateTmg returns true, the code fetches the TMG airplane kind IDs inside the branch. It then appends the other book's rows for those kinds to tblSource through GetLogBookRawData. LoadSummaries, however, only receives SourceBookTableName, so the summary tables never see the merged flights. There is a second problem when AircraftCategory.TMG.GetAirplaneIDs() returns an empty array: the call still goes ahead with an empty kind filter. I need to check whether GetLogBookRawData treats that as "no filter". If it does, it probably pulls every flight from the other book. So I'll compute tmgKinds once, before the branch, as an empty array unless the alternate TMG book applies, and key both uses on its length.

For the summaries, I won't widen the table list passed to LoadSummaries, because that would bring in the whole other book and not just its TMG kinds. Instead, after LoadSummaries, I'll read the filtered TMG rows into a separate table. Then I'll feed that table to LoadFlightTimeByKindFromMainBook and LoadFlightTimeByTypeFromMainBook with the same DateFrom, DateTo and UseBlockTimes. The read starts at DateTime.MinValue, not DateFrom, to match how LoadSummaries reads a book; the summary helpers apply the period themselves. A test should switch on TmgToGldLogbook and check two cases. With no kind in the TMG category, the glider log book output stays minimal. With kinds in that category, the summary's SumHours includes the merged engine-book time.